The product service can only refresh the device's offline cache, so the app has no way to list a shop's products live, see which ones are low on stock, add a product, edit one, or adjust its stock. Managers need these so they can keep the catalogue and stock levels current from the app.

Today ProductService has a single method, SyncCacheAsync, which pulls the shop's products through IProductApi.GetByShopAsync and writes them into SQLite. There is nothing that hands ProductDto objects back to a caller, and nothing that writes to the cloud. The API interface is gaining low-stock, create, update and stock-update endpoints, and IProductService is gaining matching members, so the service has to implement them. CategoryService is getting the same treatment, and I'll keep the two consistent.

Each method is a thin pass-through that unwraps ApiResponse.Data. List calls fall back to an empty list when Data is null. Single-item calls return null, which the interface documents for create and update, but not for the stock update, as "the cloud refused it". I'm not going through the local cache here, because these are live management screens and writes must reach the server. After a create or update, the cache can still be stale until the next sync, and that is probably worth a look. Tests should pin down two things: a null Data gives an empty list or null, and the productId and request are passed through unchanged.